A `CodePage` value can only be built today when the caller already knows the page's byte size, or by sniffing a stream's preamble. Code that has only a page number, such as the INI reader and the byte collections, needs to get a usable `CodePage` from the number alone. Unknown or out-of-range numbers should come back as unsupported instead of failing. Also, `GetString(stream, close)` forwards to a `GetString(stream, close, maxChars)` overload that does not exist yet. Reading text from a stream, either whole or up to a character limit, should work.

Right now `CodePage` has a constructor that takes a page and a size together, plus one that works out the encoding from a stream's byte-order mark. Nothing maps a bare number to its size. The two-argument `GetString` passes -1 to a three-argument overload that still has to be written. The new INI section and key listing already calls `codePage.BytesWrite` with byte collections that carry a `CodePage`, so building a page from an int is now on a real path.

For the size, I hard-code the two UTF-16 numbers as 2 and the two UTF-32 numbers as 4. I don't trust GetCPInfo for them, and they never change. Every other number goes to GetCPInfo, and I take MaxCharSize from the start of a 20-byte CPINFO buffer on the stack, reading its low half as a ushort. A failed call leaves the size at 0, so `IsSupported` is false. The same holds for anything below 0 or above 65535, which also keeps the page at 0. Asking the system every time would be wasteful, so I remember the answers as number/size pairs in `cacheCodePages`, under a lock. I only cache numbers above `CP_ThreadOem`, because the pseudo identifiers below that follow system and thread settings that can change. I also never cache a size of 0. I still need to confirm that `cacheCodePages` and a pointer-taking GetCPInfo declaration exist with the shapes I'm using.

`GetString` with a limit should first bound the count with `CalcStreamRead` against what the stream still holds, with -1 meaning "to the end". If the bounded count is 0, it closes the stream on request and returns the empty string. Otherwise it allocates that many chars and lets `StreamRead` fill them and do the close. It then builds the string from the count `StreamRead` actually returned, since that can be shorter than the buffer.

Tests should check these sizes: 1200 and 1201 give 2, the UTF-32 pages give 4, 1252 gives 1, and a multibyte page like 932 gives 2. They should check that -1, 70000 and an unknown number give an unsupported page. A second construction of the same page should give the same size. For `GetString`, they should cover reading the whole stream, a limit shorter than the stream, a limit longer than it, and an empty stream with close requested, confirming the stream ends up closed.